The readxml methods of our SDT classes each hold the read status in a local with a different name: vRESULT in the combo item class, and errorCode, RETURN, c or sStatus in others. The logic is the same everywhere, but the names make the methods harder to compare, review and search, and some, such as c and RETURN, say nothing about what the value means. I want every readxml to use one clear name for this status, with the values it returns and the parse behaviour left exactly as they are.

In this class, readxml starts its status at 1, so a simple element returns 1 without reading anything. Otherwise it takes the status from oReader.Read() and loops over child nodes. It stops at the closing tag whose name matches sTagName (NodeType not 1), or when the status is zero or below. Value and Text set their fields, mark readOk and read on. An unrecognised child sets the status to the negated nOutParmCount, which ends the loop. The value itself is right. Only its name, vRESULT, differs from the names the other classes use for the same thing.

I will rename the local everywhere it appears: the declaration, each Read() assignment, the two readOk guards, the negative-count assignment, the loop condition and the return. The loop here is written as the negation of "closing tag or status at or below zero". The other classes write the positive form, and some use a do/while. I am leaving those structures as they are. Rewriting the loops to match is tempting, but it could change when the loop ends, and that is not what this task is about. A missed occurrence would leave an undeclared name and probably fail to compile, so the risk is low. I still need to check that no field or inherited member already uses the new name. If one did, the local would shadow it.

The same rename goes through every other generated SDT readxml, including the ones with errorCode, RETURN, c and sStatus. A test should fix the return values: 1 for a simple element, a positive read result after Value and Text, and the negated count, with the error appended to context.sSOAPErrMsg, when an unknown child appears.